Contrast stretching misbehaves at its strongest setting of 100. There the low and high cut points cross, and the result is wrong. At that extreme the effect should still succeed and turn the image black and white, with the darker part black and the lighter part white.

The stretch probably picks a low and a high cut level from the brightness distribution, and the setting controls how far in they sit. It then maps everything between them onto the full range. At 100 the two cuts overlap, so the span between them is zero or negative. The mapping then likely divides by nothing or runs backwards. I could refuse that setting and return false. But 100 is a fair thing to ask for, and its natural meaning is a hard threshold. So I will detect the crossing and split the pixels at the point where the cuts meet: below it goes to black, above it to white. A flat image, where the cuts coincide even at lower settings, needs the same care so it does not divide by zero.

The test should pin down the extreme. I will use a 20 by 20 gray image that is 180 on the right and 60 in the left ten columns, and run the stretch at 100. The call must return true, pixel (5,5) must come out with red below 20, and pixel (15,5) with red above 200. It sits beside the existing default-strength check so both ends are covered.